In SafeRegionCommand, the cloned curves gathered only to build regions are never added to the database and are never disposed. Each run leaves those native-backed objects alive. They should be released once the regions have been created, including when region creation throws.

At present the command collects cloned curves into a DBObjectCollection named curves and passes it to Region.CreateFromCurves. The comment says the clones never enter the database; only the resulting regions are appended. Because the transaction never owns the clones, committing or aborting it does nothing for them, so they wrap unmanaged objects and leak. The fix is to dispose every object in curves right after CreateFromCurves. I put that in a finally block so the clones are still freed if the API throws, for example on curves that do not form closed loops.

Disposing before the empty-result early return also covers that path. I keep the try tight around the single call so the regions themselves are not touched; they are appended to the database later. I also update the header comment to say the clones are disposed. A test should check that the clones end up disposed in both the success case and the exception case, and that the regions are still created normally.